There is no way to give up a copy once it has been entered. The player has to fight every NPC fleet through to the last battle, even when the fight is plainly lost or they just want to return to port. A copy battle should offer a way to leave. Before leaving, the player should be asked to confirm and told how many picked-up items they hold. While that question is open, the battle should stand still, not only the enemy AI, and cancelling should let it carry on. Once confirmed, the player should return to port with the server's oil, money, ingots and ship life. There should be no battle result and no drop screen.

Right now the copy is played from GUICopySelect to the last fleet, and its only way out is the end-of-battle path through OnLeaveBattle, which leads to the copy fall and GUICopyDrop. Pause and Resume exist for the time a dialog is open, but they only set _mIsPause and pause or resume every AIBase in the scene. The battle status keeps stepping underneath, so even a paused copy goes on playing out. That matters for a confirmation that can take a while to answer: the battle should not change while the player decides.

I plan to have Pause and Resume also set MBattleStatus._isPauseBattle. I expect the battle loop already honours that flag, but it needs a check. The HUD gets a leave button that only shows when the current MBattleResult is a COPY_BATTLE. It opens an EXIT_COPY dialog with OK and Cancel, passing the count of CopyDropData.PickupItemList, and its OK calls a new LeaveCopy on CopyStatus. LeaveCopy sends the quit request with the player's id through NetSender and shows GUIRadarScan while waiting.

I will not route the early exit through OnLeaveBattle or the normal battle end. That path builds a result and asks for the copy fall, which is exactly what leaving early should skip. The server's quit response instead carries the role's oil, money, ingots and each warship's current life. I apply those to WealthData and UpdateWarshipDataLife, then do the port transition myself. I set the game state to GAME_STATE_PORT, release MBattleStatus, and request entering the port for the current sea area. I clear _mIsPause directly rather than calling Resume. Resuming the AIs and the battle just before releasing them makes little sense, and it could probably let a step run in between.

There are a few edge cases. If the server answers with an error, I hide the radar scan, show the error tips, and call Resume. The dialog is already gone, so the battle has to continue rather than stay frozen. The response handler must be registered in the constructor next to the other copy handlers. A cancelled dialog must still go through the existing resume path so the battle and AI pick up again. The class summary should mention leaving early and that pausing now stops the battle too. Alongside this, NetSender needs RequestQuitCopy and the HUD needs the leaveCopyBtn wiring.

A test should enter a copy and wait for GUIBattleMain. It then clicks the leave button and checks the dialog asks "Leave the copy?". The battle step text must stay the same while the dialog is open and must change after Cancel. That pins down both the pause and the resume. A second click and OK should end in GAME_STATE_PORT with GUIMain present, and with neither GUIBattleMain nor GUICopyDrop left behind.